The move and rotate code in LevelEditorMoveTool is harder to read than it needs to be. The axis drag computes the same handle direction twice under two names, stores a dot product in a variable called "angle", uses "axis" for what is actually a 90-degree yaw turn, and keeps a one-use temporary in the snap placement. I want this tidied so each name says what the value is, with no change at all to how dragging, snapping or rotating behaves in the editor.

In the drag handler, targetDir and realVector are both activeMoveHandler.transform.TransformDirection(Vector3.forward). They are identical values, but realVector feeds the dot product and ShowMovementAxis, while targetDir moves connectedObject. A reader has to compare the two calls to see they are equal. I'll merge them into one variable named axis, because that is what the value is: the handle's forward direction in world space. The value called angle is Vector3.Dot of that axis and result. Its only use is the sign check that sets direction to -1 when it is below zero, so dot is the honest name. The comparison stays "< 0", which keeps the zero case moving in the positive direction exactly as now.

Using the name axis in the drag handler clashes with DoRotate. There, axis is new Vector3(0, 90, 0), which is added to eulerAngles and passed to levelEditor.RotateEntity. That is a turn amount in Euler degrees, not a direction. I'll rename it turn so the word "axis" means one thing throughout the file. I'm not changing what RotateEntity receives, only the local's name.

In the raycast snap, the temporary inited is assigned once and used once. I'll write hit.normal + g.transform.position straight into the position assignment. The else branch and the null check on g stay as they are.

Nothing outside these methods needs to change, since only locals are renamed and no signatures move. A check should confirm three things. Dragging a handle in either direction moves the object along that handle's forward by the drag magnitude, with the same sign as before. Snapping onto an entity places the object at the hit normal offset from it. Rotating still adds 90 degrees of yaw and reports the same vector to RotateEntity.